The recovery report states that a file was saved with limitations, but it does not say why. When an exported file has damaged content, is readable only up to its stored size, has had its data blocks overwritten, or hit read errors that were filled with zeros, the German and English reports should give that reason in plain words. Users can then judge how far to trust each saved file.

ReportTexts holds every user-facing string for the HTML and CSV reports as required init-only properties. It offers two instances, German and English, that fill them in: culture, status labels such as StatusFailed, the deep scan folder name and the footer. The new exporter gives a file its SavedWithProblems status when a problem text comes back from Problems(item, badBytes, options.Texts). That text has to come from this class, so the report speaks the user's language and the exporter holds no strings of its own. I am adding four required strings, one each for damaged content, truncation to the stored size, overwritten data blocks, and read errors.

I make them required rather than optional with defaults. That way any future language instance fails to compile until it supplies all four. ProblemReadErrors is a format string, and {0} is the byte count of the ranges the TolerantReader reported as bad. The exporter still needs to format that count with the report's Culture, and I should check this. Most of the German strings open with a capital, but "nur bis zur gespeicherten Größe lesbar" does not, and the English ones do not. That suggests the exporter joins several problems into one line, and I still need to confirm how it builds that line. A test should export an item that is known to be partly overwritten and assert that its report row carries the overwritten text.